Every request to the root page re-runs the bundle contributors for the face event and face helper scripts and rebuilds the script-tag HTML from scratch. The page never changes while the app runs, so it should be produced once at startup and served unchanged.

Right now `files` is a lazy LINQ query. It creates a new `BundleConfigurationContext` per contributor, collects their `Files`, and applies `Distinct`. Because it is never materialized, the `MapGet("/")` handler enumerates it again on every request. That means the contributors run and the strings are concatenated per hit, even though the output is fixed. I could just add `ToList()` or `ToArray()` to `files`. That would still redo the formatting and concatenation each time, though, and all the handler needs is the final HTML.

So I'll build the whole `<script src=...>` string once into `page` at startup and have the handler return it with `Results.Content(page, "text/html")`. Doing the work eagerly also means any exception a contributor throws surfaces at startup rather than on the first request. The output should stay the same: distinct file paths in enumeration order, one script tag per line. A test should fetch `/` twice and check that both responses are identical, with each file appearing exactly once and in the expected order.